Restoring a saved ObscuredBool is broken. If I take a fresh default ObscuredBool and call SetEncrypted with a value from ObscuredBool.Encrypt, reading it back does not reliably give the original true or false. Loading persisted state depends on this, so restored flags come back wrong.

Right now SetEncrypted assigns only hiddenValue, plus fakeValue when the detector is running. On a default-constructed struct, currentCryptoKey is still its zero default and inited is still false. So reading the value probably either treats the struct as uninitialised and resets it, or decodes with the wrong key. The same problem reaches the ObscuredCheatingDetector branch: when the detector is running, fakeValue is computed from InternalDecrypt on a half-set struct. Values that Encrypt produces use the static ObscuredBool.cryptoKey, so SetEncrypted should adopt that key and mark the struct inited before anything decrypts.

I could make every caller build the struct through a constructor first. But SetEncrypted is the restore entry point, so it should leave the struct complete by itself. Setting both fields before the detector check also gives the fakeValue path a correct result. The test should start from default(ObscuredBool) and check both true and false. A false that reads back only by accident of the zero default would otherwise go unnoticed. Other obscured types probably have the same SetEncrypted shape and still need a look.